Every command method in the Selmelin.CommandWS web service gets a MessageQueue, sends one command, and then leaves the queue object for the garbage collector. The service handles many requests, so these undisposed queues keep native handles and connections open well past the send. That can build up under load and starve the service. Each method should release its queue as soon as the send is done, whether the send succeeds or throws. The methods should keep their current behavior otherwise: the same command objects, the same logging, and the same error handling.

Each web method in Selmelin.CommandWS follows the same pattern. It builds a command object inside a try block, calls GetMessageQueue(), and calls Send on the result. The catch block below handles any exception. The pattern appears in the two DemandCommand_2 methods (one takes a prepared argument array, the other first runs ArgSplit on a string) and in the DemandCommand methods for Lock, Wipe, RemovePasscode, UnManage, DeleteAll, Inventory, Policy and Poke. In none of them is the MessageQueue disposed. MessageQueue is IDisposable and holds unmanaged queue handles, so each request leaves one behind until a finalizer happens to run. In a long-running service that is a real leak of native resources.

The fix is to wrap the queue in a using statement in each method. Only the queue's lifetime changes. Command construction, the Log call in Lock, and the try/catch all stay where they are. A using block also disposes the queue when Send throws, and the exception then reaches the existing catch as before. A manual Close() after Send would skip cleanup on exceptions unless I add a finally block, and using is simply the idiomatic form of that.

Another option the code suggests is to cache one MessageQueue and reuse it across calls, since GetMessageQueue() is called the same way everywhere. That would save reopening the queue, but it brings questions about thread safety across concurrent web requests and about what happens when the queue goes bad. It would also change what GetMessageQueue means. I don't know yet whether GetMessageQueue returns a fresh instance or a shared one. If it returns a shared or cached instance, disposing it per call would break later callers. I need to check its body before relying on this. My assumption is that it creates a new MessageQueue from a configured path each time, which would make per-call disposal correct.

Edge cases: if GetMessageQueue() itself throws, using never gets a non-null resource and the exception still lands in the catch. If it returned null, the using would not dispose it, but Send would throw a NullReferenceException into the catch exactly as it does today. I'm keeping the single-statement body without braces so the edit stays minimal and matches across all ten methods.

Nothing outside these methods needs to change, as long as GetMessageQueue hands out a new instance per call. If other callers in the project use the same helper in the same way, they should get the same treatment, but this change is limited to the command methods here.

A test should check that each web method still delivers its command to the queue with the expected contents: platform, device and command IDs, split arguments, and the type/subtype pairs such as "RealTime"/"Lock" or "Inventory" with its subtype. It should also check that the queue is disposed after a normal send and after a send that throws. In the throwing case, the method's existing error handling should still run. Since MessageQueue is a concrete class, that probably means putting GetMessageQueue behind something overridable in a test. Failing that, an integration test can repeat many calls against a real private queue and watch the handle counts stay flat.